In the lobby's menu tutorial, the skill step points at the hero screen's class-skill button, so the player is sent through the equipment screen to reach the skill picker. The step should instead point at a character entry's info button in the character select list. Tapping it should open the character panel on the leader with its class-skill picker, showing the two steps learned at level 10 unlocked and the rest locked. Separately, the hero screen should open with its set-item panel hidden, as the game's own code leaves it when the set effect is off.

Right now the menu tutorial gets its skill target from `equip.transform.Find("Button_OpenSelectClassSkill")`, the button on the hero equipment screen. The entries in the select list, the `UIButton_CharacterSelect` children, each carry a "Button_Info" child, and I don't see it wired in this method. So the tutorial's skill step lands on the wrong screen, and nothing here connects the info button to the character info panel's "OpenSelectSkill".

I plan to wire every entry's "Button_Info" to `info` with "OpenSelectSkill" using the existing `Button` helper, then pass the first of those to `BuildMenuTutorial`. Every entry should open the panel, not only the one the tutorial lifts, because the buttons are real lobby controls and the tutorial just highlights one of them. I'll use `FirstOrDefault` so that an empty list hands over null and doesn't throw. The summary comment on `BuildMenuTutorial` should also say "a character entry's info button" in place of the hero screen's class-skill button.

On the hero screen, `Widgets(screen)` leaves `m_SetItemPivot` active. The code that turns the set effect off hides that panel, so I'll hide it once at build time to start the screen in that same state.

The tutorial test needs to expect "Button_Info" where "Button_OpenSelectClassSkill" used to be in the tapped sequence. After that tap it should check that the panel is active, that the name reads "Crusader", and that `m_LockList` shows the first two entries unlocked and the rest locked. I'll also assert that `Engine.Errors` is empty. A new order test should open Button_Equip and confirm that the leader's name shows and that the set pivot is inactive.